In the income tax calculation window, most buttons do nothing when clicked. The wage tax panel never fills its result field, and its help buttons don't open help. The compound interest, monthly savings, annuity loan, effective interest of an instalment credit, company car (1 % rule) and letting calculators all have input fields, lists and result fields, but none of their buttons computes anything. Only the income tax button works. Every one of these panels should calculate from the values entered and show its results, so the window is usable as a whole.

Right now the class only handles the income tax button. It reads the income and year, calls EinkommensSteuer_Betrag with the splitting table (at least 1) and shows the tax in a message box. The other panels in the form have their controls, but their Click events are not wired to any code. Nothing is broken in the logic; the behaviour is missing. I want one handler per panel, each reading its fields through ConvertToDouble or Val and writing formatted values with "#,##0.00".

For wage tax I pass the gross pay plus the employer's VWL in Text19 to the existing LohnSteuer_Betrag, along with the check boxes and combos it expects. An empty class combo defaults to class 1. The health rate in Text17 only counts when MInt_KV_Art is 0. The pay period comes from Combo3.SelectedIndex + 1, so with nothing selected the index of -1 becomes 0, which I read as the yearly case. I still need to check that LohnSteuer_Betrag handles 0 that way. The help buttons (roCommand1–3, Command30) share one handler that calls Onlinehilfe_anzeigen with the same topic BtnHilfe uses, rather than each getting its own copy.

The finance calculators are small closed formulas. I write them inline instead of building a shared interest helper, since each panel's inputs differ. Compound interest is K·(1+p/100)^n. Monthly saving adds the rate at each month's end after crediting p/1200, and lists year, payments and capital in List1. The number of years is capped by MInt_FinanzierungMax so a typo can't spin the loop forever. For the annuity loan, the yearly annuity is the loan times (interest + first repayment) / 100. The loop stops when the debt falls to 0.005 or less, or when the annuity no longer covers the interest, because otherwise the table would never pay off. A term in Text28, if given, shortens the schedule, and the remaining debt goes to Text39. I also hook this handler to the TextChanged of Text23, Text25 and Text28 so the figures follow the inputs. That means ConvertToDouble will see half-typed text, which I should still look at.

For the effective rate, the monthly rate comes from the annuity formula, with a plain division when the nominal rate is 0. The payout is reduced by the fee and the discount. I solve for the monthly rate i by halving between 0 and 1 over 100 steps, then turn it into a yearly rate as (1+i)^12 − 1. The method is simple and can't diverge the way Newton steps can. I exit early if the amount or the months are not positive. The company car benefit is the list price times (1 % + 0.03 % per km).

The letting panel needs the most care. It fills the module arrays MDou_FinanzierungZinsen, Tilgung, RestSchuld, Afa and Miete for each year, after a ReDim sized to the term, so the later year display probably reads from them. The interest switches to Text49 after the fixed years in Combo8. Repayment is annuity-based or fixed depending on TilgungsArt1, clamped between 0 and the remaining debt. Depreciation comes from whichever row of the set chosen by AFABauArt1 (Neu or Alt) matches the year. Combo11 is filled via EinkommensSteuer_Jahre if it is still empty. The tax difference for year one uses the same EinkommensSteuer_Betrag as the income tax button. A term below 1 exits early, so SelectedIndex = 0 is never set on an empty list.

Tests should pin simple cases. 1000 at 5 % for 2 years gives 1,102.50 and interest 102.50. A 100,000 loan at 4 % plus 2 % gives an annuity of 6,000 and a monthly rate of 500. A list price of 30,000 with 20 km gives 480. With no fee or discount, the effective rate should equal (1+q)^12 − 1. Saving 100 a month at 0 % for one year should give payments of 1,200 and no interest.